A freshly created NClusterLayout has none of its settings initialised, so the cluster arrangement used by the force-directed and table layouts starts from unclear values. It should come out of construction usable as is: a horizontal, width-constrained minimal table with spacing and contents centred in their cells. Its property-grid editor also needs to point at the renamed editor type.

Right now NClusterLayout has no explicit constructor, so every field keeps its CLR default. That means zero spacings, zero max width and height, zero column and row limits, and whatever enum value is zero for the constrain, expand and size modes. The layouts that own a cluster layout probably construct it with new and hand it straight to Layout, as m_ClusterLayout.Layout(m_Clusters) does in the table and force-directed layouts. A max width of 0 or a max column count of 0 is likely to produce a degenerate arrangement, or one that looks like a bug. The force-directed layout is getting the same treatment through SetDefaults, so I'm giving the cluster layout a parameterless constructor that sets concrete values. The primary cells origin goes to (0,0). Both spacings become 20. The constrain mode becomes Expand, with ExpandMode set to Horizontal. Max width and height are 1000 each, and max columns and rows are 4 each. The size mode is MinimalTable and the alignment is MiddleCenter.

I'm keeping this in the constructor and not scattered through field initialisers so that it sits alongside the other layouts' constructors. The Editor attribute has to reference CLayoutClusterEditor because that editor type is being renamed. Clone probably copies fields, and it still needs a look to confirm it doesn't rely on the old zero state. A test should construct the layout and assert each default, and check that a clone keeps them.